When the updater downloads a new version of itself and that package cannot be unzipped, the failure goes unreported and the update stalls. Instead, the updater should log "Could not unzip updater!" and continue checking products with the current updater, so users still get their product updates.

At present UnzipToFolder always returns true. It swallows exceptions with a bare e.ToString(), and an empty archive only produces a log entry. Callers such as the self-update path therefore cannot tell whether the new updater was actually extracted. I'm changing UnzipToFolder to record s_lastError whenever an entry can't be saved, an entry would land outside the destination folder, the zip has no data, or an exception is thrown. It will then return whether s_lastError is empty. The self-update caller should then log "Could not unzip updater!" and fall through to the normal product check instead of relaunching a half-extracted updater. I still need to look at where s_lastError is reset before each unzip, so that an earlier error doesn't leak into this result.

For the test I'll simulate an extraction failure with no need for a corrupt archive. I create a directory named ElviLorUpdater.exe inside ElviLorUpdater_NEW so that writing the exe file fails. After ClickUpdate, the test runs until QuitRequested and asserts that the output contains both the unzip error and "products checked". That pins down that the update carries on with the current updater.